On the IDNP field, tapping the profile icon after typing only part of a number autofills from that partial text instead of the saved IDNP. Autofill should use the last valid IDNP, so a stray partial entry never replaces what the user already has saved.

Right now DiscardError copies IdnpEntry.Text into Idnp every time it clears the error styling, and FilledData sets Idnp as well. So if I type a partial number like "200", Idnp holds "200". ProfileTapped then sees a non-empty Idnp and autofills from it, and the comment there even admits this may be a partial number typed earlier. The cause is that clearing an error state has nothing to do with deciding what the field's value is, yet it writes Idnp.

I'll remove that assignment so only FilledData, which handles a valid number, updates Idnp. The alternative would be to re-check validity inside ProfileTapped, but that still leaves Idnp stale-but-wrong for anything else that reads it. So fixing it where it is written is cleaner. I still need to check whether anything else relied on DiscardError syncing Idnp while the user types. The comment in ProfileTapped has to be updated too. A test should fill a valid IDNP, then type a partial "200", tap the profile icon, and confirm the entry shows the full saved number with the field still valid.